Local variables in the agriculture logic controllers and quest trackers use an underscore prefix, so they read like private fields. This is confusing next to real fields such as _cacheScheme and _scheme. Rename these locals to plain camelCase across the agriculture logic so field and local naming stay distinct, with no change in behavior.

In Load, the locals _projectManager and _guid take the underscore prefix that this codebase uses for instance fields. That same method compares against SaveRegisterID, and the sibling controllers assign the real field _cacheScheme near locals like _elementID and _inventory. A reader can't tell at a glance which names persist on the object. The cause is only a naming habit, and the other controllers and trackers repeat it, including pattern variables such as "is not { } _inventory" and "is not AgricultureInteractableManager _agricultureInteractable".

I'll rename these locals and pattern variables to camelCase (projectManager, guid, inventory, stack, agricultureManager, elementID, agricultureInteractable) and leave fields like _cacheScheme, _spoiledConfig and _scheme as they are. This is a pure rename, so the early return false when the GUID string doesn't match SaveRegisterID must stay the same. I still need to check that no new name collides with an existing field or parameter in the same scope. There is no behavior to pin down in a test beyond the existing suite still compiling and passing.